The synchronization routines that pull fleets, fuel types, suppliers and users from the LordaTro server into the local database each build an in-memory list of every record they read. Nothing ever reads that list, because the methods only return a bool. The fleet and user loops also name their records `rubro` and `cliente`, which is misleading. I want these methods to keep doing exactly what they do now, with the dead collections gone and the local variables named after what they hold. That makes the code easier to follow and stops it holding copies of rows for no reason.

Each sync method here runs a SQL query against the server. For the fleet sync it is `select * from LordaTro_FLOTA where RESPONSABLE = @RESPONSABLE`, and suppliers and fuel types are filtered from `LordaTro_Caracteristicas` by `TIPO`. The user sync reads `SEG_USUARIOS`. Before reading, the fleet and user methods call the local `DeleteTodas...Async`. Every reader row is mapped into a model object and handed to the matching `App.Database.Sincroniza...Async` call. Right after that, the object is appended to a local `List<...>` declared at the top of the method. None of these methods returns that list, since they return `Task<bool>`, and nothing else in them reads it. The list only grows until the method ends and is then thrown away.

What I need is cleanup, not a behavior fix. Every `lista` declaration and every `lista.Add(...)` call can go in all four methods. I also want to rename the loop variables. In the fleet sync the `Cls_FLOTA` instance is called `rubro`, which suggests a category rather than a vehicle, so `flota` fits better. In the user sync the `Cls_USUARIOS` instance is `cliente`, and `usuario` matches the type. The supplier and fuel loops already use `clase`, which is generic but not wrong, so I will leave those alone to keep the change small.

One option would be to turn the lists into something useful: return them, or insert the whole batch in one call instead of one `await` per row. That changes the method signatures and the local database API. Callers would need updating, and I have not checked how `SincronizaFLOTASAsync` and its siblings behave, so I will not touch them. Deleting the lists keeps the public surface and the per-row write path unchanged. Only the variable names inside each loop body change.

Some things need care. The object initializers, including `reader["ID_COMPANIA"] as float? ?? 0` and the direct `(string)` casts in the user mapping, must stay exactly as they are. Only the name they are assigned to changes. The renamed variable has to be used consistently in the `Sincroniza...Async` call, or the build breaks. It is worth a quick search to confirm nothing else in the class reads a field or local named `lista`. Since the lists were locals, the only risk is a leftover reference inside the same method. The connectivity check around the user sync, the `mensaje.Text` assignments and the delete-before-insert order all stay untouched.

No behavior change is intended, so a test should pin down that the sync results are identical. After each method runs against a known set of server rows, the local tables should contain exactly those rows with the same field values, and the method should return the same bool as before. A compile plus a manual sync on a device with internet access would also confirm the fleet filter by `RESPONSABLE` and the user filter still populate the local store as they did before.